The programming-menu code is full of bare numbers whose meaning lives only in comments. Examples are the size of the programming-element table, the values that pick the full or short menu, the first valve device number, the calibration temperature, key codes and the 16-bit maximum. Some spots also carry casts that say nothing, such as flooring a decimal literal or casting an enum to byte. I want these replaced by the project's named values so that each number is defined once and reads by its meaning. Nothing the operator sees or the machine does should change.

Today this file sizes myProgEl with a literal 3000. It compares ProgrammingType against 0 and 1, and only the comments say these mean the full and the short tree. The valve calibration test builds its device number as 31 plus the node's ArrayIndex. It passes (ushort)decimal.Floor(100.00m) as the run amount and 90 as the last argument. The free-vend path also casts eSelectionType.FREEVEND_COIN to byte before assigning SelectionType. None of these is a bug in itself. The trouble is that the same values appear elsewhere: 3000 is also the start of the selection-name tag range in other files, and 65535 is written out where Globals.MAXUSHORTVALUE already exists. If one copy changes and the others don't, they drift apart without any warning.

I'll use the named values: ProgElNum for the table size, PROG_MENU_FULL and PROG_MENU_SHORT for the menu type, VMCdataFile.BASEID_EVHOT as the valve base, and TEMPERATURA_DA_USARE_DURANTE_CALIBRAZIONE_EVHot for the 90. The sibling files get TAGINDEX_NODE_SELNAME, the PCAP_KEY_* codes, KP.B10_PLUS_TEN and Globals.MAXUSHORTVALUE in the same pass. I'd rather use the names that already sit next to the related definitions than add file-local constants. Local copies would just be one more place to keep in sync.

The real risk is a silent change in value. Each constant has to hold exactly the number it replaces, and I still need to check them one by one. That matters most for ProgElNum, because a smaller value would overflow the array while the tree is built, and for BASEID_EVHOT, which must equal 31. Replacing the decimal floor with a plain 100 is fine, because a constant int that fits converts implicitly to ushort. Dropping the byte cast on SelectionType only compiles if that property now takes eSelectionType, so I need to check how it is declared and what its other callers assign. The same goes for the removed casts on ArrayIndex and ComboValues in the sibling files.

A test should show that nothing changed. Opening the menu with each ProgrammingType value should build the same tree as before. A calibration on index 2 should still address device 33 with the same amount, speed and temperature. A free vend should still close with FREEVEND_COIN.